The totals code in FicheStock uses a throwaway counter named i1 to walk the extra added columns. The sibling file uses i1 and i2 for the Ventes and Stocks list items, so the same name means different things across related files. That makes the summing loops harder to read and review. The counter should have a name that says it indexes a column, with no change in behaviour.

In the totals handler, I add each item's restant and annule values into Results[sDev][0]. Under a condition driven by the flags taken from browseColumnHeader3, I also add them into Results[sDev][1]. Both blocks then loop with a shared int i1 over BTableColAdd. For each position they add e.Items[index].data[browse2.TableColAdd[i1].Index].Int64 into the matching BTableColAdd[i1].Index cell. The counter is declared once before the first loop and reused by the second. The name i1 gives no hint that it pairs a position in BTableColAdd with the same position in browse2.TableColAdd. Elsewhere in the project, i1 is being renamed to itemVentes and j2 to indexColonne, so I'm naming this one iColonne in the same spirit.

This is a pure rename. I keep the single declaration shared by both loops rather than moving it into each for statement. That keeps the shape of the code identical and the risk as low as possible. The loop bounds, the strict less-than against BTableColAdd.Length, and the Int64 accumulation all stay the same. I need to check that no later code in the method still refers to i1 and that iColonne doesn't clash with another local. A quick regression check is enough: group totals for the added columns should come out the same before and after.